The fly power-up test only checks that the player rises, enters the flying state and later reaches cooldown. It never checks how far the player travels. Add a check that the flight covers roughly its configured flight distance, so speed or duration regressions get caught.

Right now the fly test in PowerUpTests taps button 1, waits, and asserts the InUse state, FlyingState, and a height above 3.0. It then runs until the effect enters InCooldown within 6 seconds. Nothing checks horizontal travel. A bug in flight speed, or in how long the effect lasts, would go unnoticed as long as the states change in order. I plan to record the player's z before the tap. Once cooldown begins, I compare the z delta against FlightDistance, which I read from the FlyEffect's CurrentData.

The flight speed should carry the player the full flight distance over the effect's life span, less the take-off. So I'll allow a band rather than exact equality, from 0.85 to 1.05 of the distance, using Assert.InRange. The lower bound leaves room for take-off and frame timing. The tight upper bound catches overshoot. Casting fly.ItemEffect to FlyEffect assumes the Fly special always wraps that type, which seems probable.